ECSweepSine mishandles two edges of its range. Setting FrequencyStart or FrequencyStop above 102.4 kHz is not reliably refused, and a legal start can wrongly be reset to 1 mHz because of an earlier value. At very low frequencies such as 5 mHz, the scan time comes out wrong. Both edges should work.

The FrequencyStart and FrequencyStop setters already reset an out-of-range value to 0.001 Hz. But the upper-bound test reads _frequencyStart, the stored start, not the incoming value, and the FrequencyStop setter does the same. So a 200 kHz value passes when the stored start is low. A valid new start gets clamped whenever the old start was too high. The fix is to compare value.getValue(FrequencyUnits.Hz) against 102400.0 in both setters, the way the lower bound already treats the incoming value.

In PrepareFrequency, the scan time is _nCycles * 1e6 / freq, rounded, and then cast to int. With 18 cycles at 5 mHz that is 3,600,000,000 µs, which does not fit in an int. The SettleTime floor has the same int cast. Both casts become long. nScanTime itself is probably a long already, but I still need to check how it is declared and every place that uses it. The test should set both bounds to 200 kHz and expect 0.001 Hz. It should then set start to 100 Hz and expect it to stay 100 Hz. Finally it should call PrepareFrequency through reflection at 0.005 Hz and expect a scan time of 3,600,000,000.